The adapter classes EMSGlobal and ReportEngine now live in the namespace Lorrerex.eSolution.ePayroll.Adapters. This export/import page still refers to them under Lorrerex.eSolution.ePayroll.Adapter. It has to follow the rename so the project builds and the page keeps applying the user query and the wage-hiding clause.

While it builds each payroll header, this page creates an EMSGlobal to fill Uquery from EmsGlobalQuery and sets Wagequery from ReportEngine.HideWage. Both are written with the fully qualified name under Lorrerex.eSolution.ePayroll.Adapter. Those types have moved to Lorrerex.eSolution.ePayroll.Adapters, so the old names no longer resolve. The report pages and the payroll page are being updated in the same way. I keep the fully qualified form and only change the namespace segment. A using directive would also work, but another page shows the risk. It imports both Adapter and Adapters, and there BaseAdapter has to be qualified with Core to stay unambiguous. Keeping full names here avoids any new clash.

Nothing else in this block changes: the ToUpper setting and the date handling stay as they are. A test, or at least a manual export, should confirm that the page compiles. It should also check that the header still carries the same Uquery and Wagequery text as before, so wage hiding still reaches the service.